In the EAN-to-attribute updater, the newly built EAN custom attribute is held in a variable named `pageCode`. That name misleads anyone reading the insert step. It should be named for what it holds, with behaviour unchanged, as part of a wider naming cleanup across the updaters.

When an item lacks an EAN attribute, the updater builds an `ItCustomAttribute`. Its `IaAttributeId` is `eanAttributeId`, its `IaAttributeValue` is `change.Ean`, and its `IaId` is one more than the current maximum id. It is then passed to `db.InsertAsync` inside a transaction. The variable holding it is called `pageCode`, which probably comes from similar attribute-insert code and says nothing about EANs here. I'll rename it to `eanAttribute` at both the declaration and the insert call. It is a purely local rename, so no other code depends on it.

The same naming pass touches other updaters. In the Wadima reader, `request` becomes `response` and `splitted` becomes `fields`. In the Wadima updater, the two near-identical not-updated names become `notUpdatedEans` and `notUpdatedProducts`. An unused `ean` local in the importer goes away. None of this changes behaviour, so existing tests should pass untouched. At most a test can confirm the inserted attribute still carries the EAN value and the next id.